While placing spacing with the jig, the start and end circles and the spacing bar preview are drawn in two different, unclearly named colours. They do not match the magenta used for spacing points in the finished node drawing. The preview should use that one magenta throughout, so what users see while placing matches the result.

In WorldDraw, the jig sets endPoint from the cursor. It then sets VerClass.VerContent and fills two 10-unit circles at startPoint and endPoint. Next it switches to VerClass.ColPost for the spacing bar. That bar is drawn inside a branch guarded by num > 0, and since num is fixed at 100, the branch always runs. Neither colour name says what it is for. Meanwhile the node drawing fills its spacing markers with the colour now called MagentaHighlight, so the preview and the finished result differ.

The palette is being renamed to meaningful names across the project. Here I set MagentaHighlight for both the circles and the bar, rather than keeping two separate names that should look the same. The second SetColor call becomes redundant, but I leave it in so the bar's colour stays explicit if the branch changes. The other jigs move from View to PrimaryRed, but spacing stays magenta to match its markers. Any remaining users of VerContent and ColPost probably still need a check. A test should pin down that every SetColor call in this jig passes MagentaHighlight.